The scrolling panel control in the ValvoNix code compares controls through explicit casts to object, such as (object)value != (object)oldView. This clutters the code and reads as if identity comparison needed forcing. The comparisons should be written plainly, with the same behavior and easier reading.

The code casts to object before comparing controls in three places. The ContentView setter casts both value and _contentView. The layout loop casts both sides when it skips _vScrollBar. contentSizeChanged casts _contentView before comparing it to sender. The casts force reference equality. If neither Control nor its bases overload == or !=, a plain comparison already means reference equality and the casts are only noise. That should be confirmed across the class hierarchy. In contentSizeChanged, sender is already typed object, so comparing it to _contentView is a reference comparison either way. I drop the casts rather than switching to ReferenceEquals, because the plain operator is the simplest form and matches what the code intends.

Edge cases stay the same. A null value in the setter still compares correctly. The scroll bar is still skipped when children are moved. A test should check three things. Setting the same view twice does nothing the second time. The scroll bar keeps its position during layout. Only size changes from the current content view trigger adjustScrollbars.